When a road, workman or accident assistance request is sent, the dossier's country is always the placeholder "test" and not the real country of the user's location. The country should come from the reverse-geocoded address, as town and street already do, so the operations side gets usable location data on every assistance file.

Right now the road assistance view model reverse-geocodes the pin and splits the result with a Singleline regex of three newline-separated groups. Group 1 becomes Address. Group 2 goes through bsn.GetTownByDevice with the platform type to become Town. Group 3, the country line, is thrown away. The request builder then hard-codes Country = "test". I'll store match.Groups[3].Value in this.Country at the same place Town is set, and send this.Country in the request. When the geocoder returns fewer than three lines, Country keeps its previous value, as Address and Town already do, and the comment should say so. The third line has no per-platform variation that I know of, so I take it raw and don't add a helper like GetTownByDevice for it.

The workman and accident view models have the same placeholder and need the same edit. Trimming in GetTownByDevice goes in too, so towns come out as "Milano" with no stray spaces. Tests should check that the server log records town "Milano" or "Roma", country "Italia" for each dossier.